The data-package results page, like other TAE views and business classes, is full of compiler warnings and dead code. There are objects created only to be overwritten, exception variables captured but never used, and a prompt result copied into a second variable for no reason. Clean these up so the build output is quieter and the code easier to read, without changing what the user sees or how errors are reported.

In the ResultadosPaquetesDatosView constructor, `oRecarga` is initialized with `new EntRecarga()` and then, probably, assigned again before it is read. That allocation is wasted, so I only need the declaration. In the email handler, the `DisplayPromptAsync` result goes into `result`, is null-checked, and is then copied into `correo`. I can put the prompt result straight into `correo` and drop the copy. The null check and early return, the `Length > 7` test and the `verificaCorreo` call all stay exactly as they are. In the catch block, `ex.Message.ToString()` is stored in `mensaje` and never used, which produces an unused-variable warning. A bare `catch (Exception)` keeps the same behaviour: the activity indicator is turned off and the generic "Hubo un error" alert is shown.

The same pattern appears in the business classes and the other views: throwaway `ex.Message.ToString()` calls, empty lists that are created and then replaced, and an unused `sItem`. Those get the same treatment. I'm deliberately not adding logging here. That would be a behaviour change and belongs in its own task. I need to confirm that `oRecarga` is definitely assigned on every path before it is read, or the compiler will reject the bare declaration. There is no new behaviour to test. A smoke check should confirm that cancelling the prompt still turns off the indicator and that an exception still shows the alert.